When a burst-fire shoot ability is stopped partway through a burst, for example because the ability is removed from the hero, the weapon keeps the burst's overridden values. Its continuous-fire count, interval and chance stay at the burst settings instead of returning to the weapon's own. If the burst locks the shooting direction, the hero's model also stays unable to rotate and flip. Interrupting a burst should leave the weapon and the model exactly as they were before the burst began. Otherwise one removed ability permanently changes how the hero's gun fires and aims.

Right now the shoot routine reads `ContinuousFireCount`, `ContinuousFireInterval` and `ContinuousFireChance` from the weapon into locals. It overwrites them with the burst's shot count and interval and writes them back only when it reaches its end. The existing comment in `Initialize` admits the gap. `Initialize` calls `StopCoroutine` on `shootCoroutine`, which ends the routine before its restore step, so the burst values stick. When `lockShootDirect` is set, the routine has also switched off the model's rotation and flip under `owner.AbilityName`. Nothing on the stop path switches them back.

The saved values can't be reached from `Initialize` while they are locals, so I'm making the weapon reference and the three saved values fields. `Initialize` can then write them back right after stopping the routine. I'm clearing the weapon field to null whenever the values are restored, in the routine's own end step and in `Initialize`. The null then marks that restoring is done, and a later `Initialize` won't write stale numbers over a weapon that has already been restored. A try/finally inside the routine looks tempting, but a stopped coroutine probably never runs its finally block. Restoring explicitly where we stop it is the dependable option.

For the aim, `Initialize` switches `ToggleRotation` and `ToggleFlip` back on under `owner.AbilityName` when `lockShootDirect` is set, matching how the routine locked them. Both restores sit inside the existing check that the caster is non-null, because the model component is reached through the caster. I should check that re-enabling rotation and flip when the routine had already finished does no harm. The toggles are keyed by ability name, so it probably doesn't. I'll also update the comment in `Initialize` to describe the new behaviour.

The test should use a weapon whose row fires no continuous shots, such as the pistol. It casts a three-shot, 0.2-second burst that locks the aim and runs a few frames. It then checks that the count is 3 and the model can't rotate. Next it removes the ability mid-burst, which the test relies on to reach `Initialize`, and runs more frames. Finally it checks that the count and chance are back to 0 and that `CanRotate` and `CanFlip` are both true.